Formatted content (paragraphs of text blocks in different fonts and colours, with bullets, line spacing and paragraph spacing) can be built and wrapped to a width, but the graphics API offers no way to draw it onto a page. Anyone who wants rich text in a PDF, including the new flow document's text content, has nothing to render it with. What's wanted is a way to draw formatted content with its top-left corner at a given point. The output should honour each line's wrapped offset, the paragraph's spacing settings, bullets, per-block fonts, text colours and background colours. Content that has never been wrapped should still draw.

The graphics class already draws plain text with its layout and appearance objects. For each line it registers a group and calls ShowText with a font, pen, brush, position and rotation. Formatted content is different. After a wrap it holds a list of lines in ReplaceComponent, a ContextStack of MethodType entries. Each entry knows its paragraph (CloneDevice), its horizontal offset (UpdateBuilder), its natural height (ConnectDatabase), its ascent-like value (ConnectCondition), and its blocks (BatchBuildPlugin). Two flags are probably "first line of paragraph" (RemoveSolution) and "last line of paragraph" (ReplaceEditor). The meaning of these names is unclear, and I read them from how the wrap uses them. Nothing turns this into page output, so the flow document's text content cannot be drawn. Its test expects the text "Objektnr.:" to appear in the saved file.

I will add a public method that takes the content and an x, y origin and walks the wrapped lines top-down. If ReplaceComponent is null, the content was never wrapped, so I call Wrap(0) first rather than fail. I expect width 0 to mean no width limit, but that still needs a check against Wrap. I keep my own running top. On a paragraph's first line I add SpacingBefore. On its last line, after advancing, I add SpacingAfter. The line height defaults to the line's natural height. For lines that are neither the very first nor a paragraph's first, Exact mode replaces it with LineSpacing and Multiple mode scales the natural height by LineSpacing. The baseline sits at top plus line height, minus natural height, plus the ascent value. Extra leading then goes above the text, not below it.

Each line starts at x plus its offset. On a paragraph's first line with a bullet, the bullet is drawn to the left of that start by its own width, so the text column stays aligned. Blocks are drawn left to right, advancing by each block's width (RemoveSolution). I reuse the wrap's measurements instead of re-measuring, so drawing agrees with what the wrap decided.

A private helper draws one block. A group block (EditorSite) recurses into its parts (DisconnectDrive) and advances along them. A text block is skipped when it has no font or its text is empty, because measuring or showing it would fail or draw nothing. If it has a background colour, a rectangle goes behind the text first. That rectangle is placed relative to the baseline using the font's ascent-like value and BackgroundBaselineOffset, sized by the font's measure of the text (DisconnectDrive) and its height (SelectAssembly). The text then goes through the existing ShowText with no pen and rotation 0. The brush is the block's TextColor, falling back to black. I don't take a rotation parameter, since the flow document only needs upright text.

The other part of this work is the flow document's text content, which will call this method from its drawing step. A test should pin down that drawn formatted text appears in the saved PDF. Content that was never wrapped should still draw. A finer test could check that Exact spacing does not move a paragraph's first line and that SpacingBefore and SpacingAfter shift the following baselines.